When reading a history file from the server, a read in which fewer than 10% of rows fail is reported as a termination failure. That code is misleading. Callers should get a result that says the history file read partly failed, so they can tell it apart from a real termination error or a full read failure.

Today the method counts bad rows in ErrorCount against RowCount. If ErrorCount is zero it returns OPCErrors.OK. If the integer percentage (ErrorCount * 100) / RowCount is under 10 it returns OPCErrors.errTerminationFailed. Otherwise it returns errReadFromServerHistoryFileFailed. The middle case has nothing to do with termination; it seems to reuse an unrelated error code. So a caller cannot tell "a few rows were bad" from "termination failed". I'll return OPCErrors.errReadFromServerHistoryFilePartialyFailed instead. That sits next to the existing ReadFromServerHistoryFile code and keeps the misspelled member name as it is. The explanatory comment needs the same update.

I need to confirm that enum member exists in OPCErrors. I also need to check any callers that branch on errTerminationFailed from this method, because they probably treat it as tolerable and would now take a different path. The thresholds stay the same, including integer truncation: 3 errors in 40 rows gives 7. A test should check that exact case, plus zero errors returning OK, and a ratio of 10% or more returning the full failure code.